Drawing through the batcher breaks when a caller passes a vertex array that is larger than the number of vertices it actually uses. Examples are a reused or pooled buffer. The batch should take only the vertices the caller says are in use. Callers should not need arrays sized exactly to their geometry.

Both batching methods copy the caller's vertex array with vertices.CopyTo(vertexData, vertexCount). That copies the whole array, not just the vertNum entries the caller declared. The flush check beforehand presumably reserves room only for vertNum vertices. So an oversized source array can overrun the remaining space in vertexData and throw. If it does fit, it still copies stale trailing data for nothing. The existing comment even admits the whole array has to fit.

I'll switch both call sites to Array.Copy(vertices, 0, vertexData, vertexCount, vertNum), which needs a using System. The index loop already iterates only indexNum and offsets by vertexCount, so it stays as is.

A test should pass an array longer than vertNum while the batch is nearly full. It should check that no exception occurs and that only vertNum vertices land after vertexCount. I should also check whether vertexCount advances by vertNum and not by vertices.Length.